Removing any fluid package resets the case's default reference-system fluid package to the first valid remaining one, even when the default still exists. Renaming the default package leaves the default pointing at the old name. The default should survive unrelated removals and follow renames.

After `curCase.FluidPackages.Remove(fp)`, the loop assigns `curCase.DefaultRefsysFP` to the first valid remaining package and breaks. It does this whether or not the user's chosen default is still present, so deleting any package quietly swaps the default. I only want that fallback when there is no default, so I'll make the assignment depend on `DefaultRefsysFP` being null or empty. I still need to check the code before `Remove` to confirm the default is cleared when the package being removed is itself the default. Otherwise the new guard would leave the default pointing at a deleted package.

In the update path, `fp.FluidPackageName` is overwritten with the transferred name. The default is kept only by name, so it becomes stale. `tempname` probably holds the previous name. If it equals `DefaultRefsysFP`, I'll move the default to the new name. Tests should check three things: removing a non-default package keeps the default, renaming the default updates it, and renaming another package leaves it alone.